The neutral value of the task's forced-visibility setting is named "Unchanged". That reads as if nothing was ever set, when it really means "no override, use the normal visibility rules". Rename it to "Default" so the meaning is clear wherever task visibility is read or set.

This class builds a new task with ForceVisibility set to ForceVisibility.Unchanged. ToggleForceVisibilityHide and ToggleForceVisibilityShow each flip between their own state and Unchanged. So Unchanged is the "no override" state. The name suggests "not modified since last time" rather than "fall back to normal visibility", so I am renaming the enum member to Default. I am not adding a new value next to the old one, because two names for the same state would blur the toggles' return path.

This file only needs the three references swapped; the toggle logic stays the same. The enum declaration itself changes elsewhere, and every other use of Unchanged in the project still needs a look: UI bindings, filters, and any serialization. If the value is stored by name, for example as a string in JSON or a database column, existing data has to keep loading. A test should check that a new task starts at Default, that toggling Hide or Show twice returns to Default, and that switching directly from Show to Hide works.